Three test classes that drive the game from the title screen each keep their own copies of the same helpers. Each has a helper that reads a label's text from a screen dump, one that reads the saved game out of the prefs, and one that sets up a returning player with edited save data. The copies have drifted: they use different JSON libraries and slightly different first-run steps. I want all three to share one definition of these. Then a fix or a timing change is made once, and every test class sets up its players the same way.

Today OptionsTests, RoundTests and LobbyTests each build a "returning player" by hand. They make a fresh folder, start a first run that goes from the title to the lobby, and read data/prefs.json. They parse the REAL_SAVE string inside it, edit that JSON, write it back, and start a second run on the same folder. Each class also has a private Label that pulls `label "..."` text out of a `show` dump with a regex, and a private Save that parses REAL_SAVE from `run.Prefs()`. RoundTests does all of this with System.Text.Json. The other two use Newtonsoft. The first run also differs: RoundTests waits 12 after tapping start and relies on disposal, LobbyTests waits 14 and quits explicitly, and OptionsTests goes through its own Lobby helper and then quits.

The problem is plain duplication that has started to diverge. Nothing is broken yet, but the next change to startup timing or the prefs layout would have to be made three times. The RoundTests copy would need its own translation because it uses a different JSON API.

I will put these on GameRun, since every test already holds one. Save becomes an instance method, and Label becomes a public static because it works on a dump string, not a run. The setup becomes a static Returning that takes an Action<JObject> for the save and an optional Action<JObject, string> for the backend store plus the player's PlayFabId. A shared base class for the tests would also work, but GameRun is already the common dependency. Returning hands back an unstarted run rather than starting it. LobbyTests needs Start(platform), and RoundTests and LobbyTests edit the backend file before the second start, so the caller has to own the Start call. I will write the first run as LobbyTests does it ("wait 8", "tap btn_start", "wait 14", "quit"). That is the most explicit version, and it leaves the prefs flushed before they are read.

The edit callback keeps each class's own semantics instead of flattening them. OptionsTests merges its fields with JObject.Merge. RoundTests assigns each field outright and still bumps save_version by 10. The two differ for arrays and nested objects, so I must not swap one for the other. LobbyTests turns its backend string into a callback that replaces `{id}` and merges it into the store. It used to write to folder/backend.json; now it goes through run.Backend, which probably points at that same file, but I should confirm. RoundTests moves wholesale to Newtonsoft: its Player signature becomes Action<JObject, string>. Its first run now waits 14 and quits instead of waiting 12, which should only make setup a little safer.

Call sites change mechanically: every Label(...) becomes GameRun.Label(...) and every Save(run) becomes run.Save(). OptionsTests no longer needs System.Text.RegularExpressions. RoundTests still does, for its Slider helper. GameRun gains the Regex and Newtonsoft usings. OptionsTests' Player stops using its Lobby helper. After Returning(...).Start() it taps start itself and waits 14. I should check that this matches what Lobby did for the second run, because the popups its tests expect on arrival depend on it.

The existing tests are the check here, since no behaviour should change. The coupon, name-change, privacy, admin and My Info tests in OptionsTests exercise Save and Label heavily. The RoundTests players depend on the save_version bump and field replacement. The LobbyTests backend cases cover the PlayFabId substitution. If they all still pass, the shared setup is equivalent to the three copies. One further point to keep true is that Label still returns null when a label is not in the dump, because Notice and several asserts rely on Assert.Null.